When the weak-RSSI diagnostic runs a second time on the same object, the result and summary from the previous run leak into the new one. A rerun that finds only a fluctuating link should report just that warning with a count of 1. Stale errors or summary text from the earlier run should not be reported again.

In the diagnostic's MakeVerdict, the verdict is built into the diagnosticResult and diagnosticSummary fields. Those fields are set only on the paths that apply, so a value from an earlier Run() survives into the next one. The existing test runs once, sees Error, and gets two detail entries. If I then raise nothing but the standard-deviation condition, the old Error and old summary text probably linger. I want MakeVerdict to begin each call from a clean state, with the result reset to OK and the summary cleared. I prefer that to resetting in Run(), because MakeVerdict owns the verdict, and the reset then covers every caller.

For the test, I reuse the same rssi instance after the first Error run. I temporarily set WeakRSSI_AVG_ErrorCriteia to "0" so the average-based error no longer triggers, and I restore the setting in a finally block so other tests are not affected. The test should pin that the rerun returns Warning and that DiagnosticSummary is exactly STATUS_WEAK_RSSI_STD followed by ": 1", with no leftover text.